Shared types that this file's Parameter, ThreadID and ThreadInvoker code relies on, and the ParameterIndex types with them, now live in a separate data-engineering namespace. The file no longer compiles as a result. It should build against the relocated types without any change in behaviour.

The file is split into several `namespace ZenmeTro` blocks, one each for `Parameter`, `ThreadID` and `ThreadInvoker`. The shared types these blocks use have moved into the DataEngineering namespaces, which is probably also why the enum members in another file became `ProtocolFlags.NONE` and `AccessModes.READ_ONLY`. Nothing in this file imports those namespaces, so the unqualified names no longer resolve.

I could add one pair of imports at the top of the file, or qualify every reference. Instead I import DataEngineering and DataEngineering.ParameterIndex inside each namespace block. That keeps each block self-contained if blocks get moved. It also means lookup still checks ZenmeTro's own members before the imported ones. The catch is that any type still declared in ZenmeTro with the same name silently shadows the moved one, so leftover duplicates need a look. Other files need the same imports, and the new diagram contract references these types too. A test should pin down that the solution builds, and that `Parameter_TypeConverter` and `ThreadInvoker` behave exactly as before.